The diary user controls carry small bits of noise: redundant conversions and casts, stray double semicolons, and an expression repeated where a variable already holds its value. I want these tidied so the code is easier to read, with every displayed figure staying exactly the same.

In this control, the total `zgzwrshj` is built by passing `_ddysrj.zgzwrs` and `_ddysrj.zgzwwzgy` through `SiteFun.ToInt` before adding them. A few lines above, `syrshj` is built by adding `syrs` and `sywzgy` directly, and the same fields are shown with a plain `ToString()`. So the fields are probably already `int`, and the wrap does nothing. I'll drop it and add the two fields directly, so both totals read the same way. Before I do, I need to confirm the declared types on the model. If either field were nullable or a string, direct addition would change the result, and the wrap would have to stay.

The related controls get the same kind of tidying. In the attendance-rate divisions, one `(double)` cast on the numerator is enough, so the cast on the denominator goes. The stray `;;` endings are removed. In the yearly count query, `curDate.AddDays` should use `maxCount` instead of repeating the leap-year test. A check should confirm that `zgzwrshj` still shows the sum of the two counts, and that the rate and count figures do not change.